The local variables that hold the five mode indices in the pressure-record loading routine have names that do not match the modes they hold. The value called "scanning" is really the closing mode, "standby-open" is really the scan mode, and so on. The comments repeat the wrong names, which makes the timing correction, the midnight handling and the point padding very hard to follow or review. The indices, comments and related locals should use names that match what each mode actually is: open, standby, scan, judge, close. Behaviour must not change at all.

`Hajime.GetModes` fills five indices in a fixed order from `Header.DeviceOperation`. This method stores them as `OpenRecordMode`, `ClosingRecordMode`, `StandbyModeMOpen`, `StandbyModeAClose` and `ScanningMode`. It then uses them to index `Data2List`, to set `Mode` values on `Data1List` samples, and it passes them on by position to the `Hajime.HJM` helpers. Looking at how each index is used, the names are off by role. The slot called `StandbyModeMOpen` is the start point that gets `SettingTimeScan * 60` seconds added, so it is the scan start. `ScanningMode` is the last mode, the one the final sample is forced to, so it is the close. `StandbyModeAClose` goes to `setJudgeCloseStartCountOnWhile`, so it is the judge. `ClosingRecordMode` goes to `setOpenStandbyStartCountOnWhile` next to the open mode, so it is standby.

The fix I want is a pure rename to `modeOpen`, `modeStandby`, `modeScan`, `modeJudge` and `modeClose`, in that order. Each new name takes the same position as the old one in the `GetModes` call. `StartCountScanning` becomes `StartCountClose`, and the comments that talk about "standby-open", "standby-close" and "scanning" get the same treatment. I am not going to reorder the arguments of `GetModes`, or of any helper, to match a different naming. Reordering would change which value ends up in which slot. Only keeping the order exactly as it is guarantees the behaviour stays the same. Changing the helper signatures belongs in a separate change, if it is needed at all.

The risk is a missed or swapped spot, because the method touches these indices in many places. These include the overwrite of `Data1List[0]` from the open entry, the expected-end check, and the midnight wrap that adds a day when the close time is earlier than the scan time. They also include the threshold `TimeSpan`, the surplus removal that keeps the last sample, the interpolated samples, the prepended samples built from the scan entry's values, the `StartCountOnWhole` assignments and the per-mode `Count` loop. The last one is the walk that stops once `modeClose < modeOpenRecord`. The existing counter `modeOpenRecord` is close to the new `modeOpen` but stays distinct. I have to make sure it is seeded from `modeOpen + 1` and not confused with it.

Every helper call has to keep the same argument order with the new names. That covers `CorrectDataSection2CloseTimePressureRecordBHJM` (open, close), `AdjustOverallPressureRecordBHJM`, `CorrectDataSection1ModeOverShortBHJM`, `Data1Data2ResetPressureRecord` (judge, close), `InputTimeDataSection2PressureRecordBHJM` and `InputTimeDataSection2BHJM`. I should also search the rest of the method for any remaining use of the old names that the compiler would catch. It is also worth checking whether the parameter names in those helpers use the same misleading terms. That would be a follow-up, not part of this change.

A few comments describe conditions and need rewording so they match the code. One is the "judge is moved only when close was not after it" rule, which is the `<=` comparison between close and judge. Another is the midnight wrap, which applies when close is strictly earlier than scan. A third is the case where judge and close share a timestamp and judge copies the close values. I keep the Japanese comments as they are, since they do not name these variables.

For tests, the main point is that nothing observable changes. Loading the same record files for an open/close inspection and for a non-inspection operation should give identical `Data1List` and `Data2List` contents. That includes times, `StartCountOnWhole`, `Count` and `Mode` values. It is worth covering a record that crosses midnight, one where the close time needs correcting, and one where judge and close share a timestamp. A test should also check that the last `Data1List` sample ends up with mode `modeClose + 1`.